Particle velocity shapes collapse when their axis points along a world axis. A cone velocity entry around a vertical axis loses its spread. The particle comes out along the axis and slower than its configured speed. A radial (ring) velocity around the vertical axis produces no sideways speed at all. Free velocity orientation also breaks for a particle falling straight toward a top-down camera. These are common setups, such as upward fountains and ground rings, so they need to give the configured speed and angle whatever the axis direction.

The coordinator builds a side vector in three places by crossing a direction with a helper axis. The cone sampler does it for `tan`, the radial-velocity annulus for `tanOffAxis`, and the velocity-orient fallback for `perpCam`. Each one picks the helper with `Mathf.Abs(dir.y) < 0.9f ? Vector3.right : Vector3.up`. The test looks at the wrong component. When the direction is up, the y test fails, so it crosses up with up and gets zero. When the direction is right, y is small, so it crosses right with right and also gets zero. In both cases the helper is parallel to the direction, which is exactly what the check is meant to prevent.

The effects follow from that zero vector. In the cone sampler, `tan` and `bit` become zero, so the result is just `axisWorld * Mathf.Cos(a)`. The particle flies straight up, shortened by the cosine. For the ring, the in-plane basis vanishes, so the radial velocity drops out. For free orientation with a camera looking straight down at a particle falling straight down, `perpCam` is already near zero. The fallback was supposed to rescue that case, but it crosses down with up and also gives zero. The particle is then laid out with a degenerate basis.

The fix is to key the check on `x`, since `Vector3.right` is the helper the first branch uses. If the direction is mostly along x, it falls back to up; otherwise right is safe. I considered picking whichever world axis is least aligned with the direction. That is more general, but the ternary already matches this project's style, and fixing the component keeps every direction not mostly along x or y on the same helper as before. Random sampling by roll is uniform anyway, so a different `tan` for a given axis only rotates where the roll starts. Directions such as forward keep using right, so their behaviour stays the same.

The tests need to cover each shape with a vertical axis. A cone entry about `Vector3.up` with AngleMin and AngleMax both 30 and a fixed speed of 2 should give magnitude 2 at 30 degrees from up. A radial entry about up with InnerFraction 1 should give magnitude 2 and y exactly 0. A velocity extra along forward with a 10° cone and speed 3 checks that non-vertical directions still work. For orientation, a top-down camera with a particle falling down should give a determinate `rotation3D`, with the particle's forward staying forward and its up mapping to right. I also want a side-camera test covering `HasAlignRotation` with a fixed 90° twist plus free orient, so the regular path's -90 rotation and its basis are pinned down too.

All the speeds and angles are fixed, so the assertions only depend on where the random roll lands. The ring's y and the cone's angle are independent of roll, which keeps the tests stable. Seeding `Random` in the demo program is a separate nicety for repeatable output.